In the extended order side enum, SellShort and Unknown are separate values from Short and Undefined, and Default equals Unknown. The host treats sell short as short and unknown as "no extended side", so the two disagree. Sell short should compare equal to Short, and Unknown and Default should equal Undefined, so values from different managers match.

Today the enum gives SellShort and Unknown their own members between Short and LongUndisclosed, and Default is an alias of Unknown. A side that 128 OrdPosTrkUtil reports as sell short is therefore not equal to Short, and "no extended side" exists as both Undefined and Unknown/Default. Code comparing sides from different managers can disagree on what is really the same meaning. I make SellShort an alias of Short, and make Unknown and Default aliases of Undefined. I move these aliases to the end of the enum so the doc comments can point to the member each one equals. I use aliases instead of deleting the names, so callers that use SellShort, Unknown or Default still compile.

Taking the two distinct members out shifts the numbers of LongUndisclosed, ShortExempt and the members between them. Any persisted integers, casts or interop mappings that rely on those values still need a look. Any switch that has cases for both Short and SellShort, or for both Undefined and Unknown, will now fail to compile on a duplicate case and needs merging. ToString on an aliased value may return either name, so nothing should depend on those names. Tests should check that SellShort equals Short, that Unknown and Default equal Undefined, and that the other members stay distinct.